In the chapter (story-playing) scene that this setup code builds, the shortage offer popup cannot buy its single offers, because it has no connection to the shop's purchaser. The scene also has no background music. Tapping a choice button is silent, because its sound slot is empty. The scene should play music, make the choice click sound, and let the offer popup complete purchases the way the shop does.

Right now this scene setup calls CommonUi.Shop and throws away what it returns. It then calls CommonUi.ShortageOffer with only the canvas, so the offer popup has no way to reach the shop's purchaser. The popup's single key and gem offers need that purchaser to buy. So I am changing Shop to return its CompleteProject.Purchaser and having ShortageOffer take it as a parameter. That way the popup buys through the same instance that the shop's own offer buttons use, and I don't build a second purchaser. Every caller has to change along with it, including the other scene that builds the shop from shelfObject.

On audio: SoundEffectHandler's soundClips is currently a one-slot array holding null. ChoiceButton plays clip 0, so a choice tap makes no sound. I'm filling that slot with Resources.Load of "Sounds/SFX/choice_click". If the load comes back null, it quietly plays nothing, which is the same as today. There is also no music object in the scene. I'm creating a BGMusicHandler before VNManager, because its Start fills the track pool and that has to happen before the first row plays. A test should check that the offer popup's purchaser is the same instance the shop returns, that clip 0 is not null, and that a BGMusicHandler exists once the scene is set up.